Two section blocks of this member class, probably a strut class, carry XML doc summaries that attach to no declaration. They cause build warnings and never reach IntelliSense. They should go, and the plain banner comments should stay, so the file builds cleanly and documentation lives only where it applies.

Under the "jack properties" banner there are two summary blocks back to back. One covers the hydraulic switch: any value other than 1 uses Efluid. The other covers the area multiplied by NumberOfHydraulicUnits. Under "new stuff - various" there is one about capacity-against-length profiles. Each is followed by another plain comment banner, not a member, so the summaries document nothing. The compiler probably warns that an XML comment is not followed by a language element. Stacking two summaries is itself malformed. The members they describe most likely sit in another partial part of the class.

I could move the text onto those declarations. But I first need to check where the fields live and whether they already carry summaries there, so I don't duplicate or contradict them. For now I delete the orphans and leave the dashed banners untouched. The same clean-up applies to similar stray blocks in the form, soil, RC solver, slab and pile partials. A build should show no unattached-XML-comment warnings for this file and no change in behaviour.